In the inventory panel, a hero can equip a sword by tapping it in the bag. There is no way yet to take it off from the actor viewer's equipment slot. A tap on the equipped item's slot in the viewer should unequip it and send it back to the general bag, and the town-entry end-to-end test should cover this.

Today the end-to-end test EnteringTheTown_TheHeroHoldsItsGear stops once the sword has moved from general slot 0 to knightEquipment slot 1. RxActorViewer is only an RxXFLElement. The inventory panel probably can't treat it as one of its item views, so it never gets the panel's hero and its equipment slots can't act as a source for moves. I'm making RxActorViewer implement RxIUIInventoryView. Its InitializeView(hero, owner) calls SetActor(hero) and CloseView does nothing. That way the panel drives the viewer the way it drives its other views, and I don't have to wire the viewer up by hand. How the panel routes a tap on an equipSlot into a move request still needs a look in the panel code.

The test extends the existing scenario. After the equip is confirmed, it taps the viewer's slot at 92 142. It expects the reverse move, source knightEquipment,1 to destination general,0 for item 1000, and still no errors in the log. The slot needs time to show the equipped sword before the tap, so the test sleeps 3000 ms first. That is crude and worth replacing with a log wait if the app logs that moment. The comment above the test also has to say that the sword gets taken off.